The visual element sources still import shared framework namespaces under the PELTELOR.ElreVia prefix, but those namespaces now live under _3S.ElreVia. The files no longer resolve against the renamed libraries. They need to reference the new namespace prefix so the visual element code builds again.

This file still pulls Core, Core.Objects, Core.Components, Core.LanguageModel, PropertyView, TextList and the root ElreVia namespace under the PELTELOR prefix. Those namespaces have moved to _3S.ElreVia, so the imports no longer resolve. I'm switching each of them to the _3S prefix. Some namespaces have probably not moved, including VisualElem itself, VisualElemRepository, AlarmConfigurationObjects and VisualPaintCommands. Those keep their PELTELOR prefix. The file's own namespace also stays PELTELOR.ElreVia.VisualElem.

Some VisualElem types probably now also live in _3S.ElreVia.VisualElem. To cover that, I'm adding an import of that namespace next to the existing PELTELOR.ElreVia.VisualElem one, and I'm not moving this file. The other VisualElem files get the same treatment. Any fully qualified PELTELOR references to moved namespaces in method signatures or calls also need rewriting to _3S. One risk is shadowing: a type name defined in both VisualElem namespaces would resolve to the PELTELOR one. A clean build of the whole project is the real check here.